Saving and loading load files (.ezh) misbehaves in a few places. The save dialog opens in a directory literally called "mydocuments\" and not the user's Documents folder. Cancelling the save dialog still changes the remembered file path to the proposed name, so later operations point at a file that was never written. If writing a save fails partway, or a loaded file has a non-numeric weight field, the file is left open. Files should close reliably, and a cancelled save should change nothing.

The save routine sets saveFileDialog.InitialDirectory to the string "mydocuments\\". That is a relative path and not a special folder, so the dialog does not open in the user's Documents folder. I'll take the path from Environment.GetFolderPath with SpecialFolder.MyDocuments. Before ShowDialog, FileFullPath is also set to the proposed FileName, and on Cancel the method returns false without undoing that. The fix is to save the previous FileFullPath in a local before changing it and put it back in the Cancel branch. I keep the early assignment because other code may read FileFullPath while the dialog runs, and the existing comment says it holds the proposed name on purpose.

On the write side, the StreamWriter is closed only after ParseSaveFile returns, so an exception inside it leaves the file handle open. A try/finally around the ParseSaveFile call closes it on every path. I'm not changing it to a using block, because mySave is passed by ref and rewriting that is beyond this fix.

In both load routines, Double.Parse on tempArray[13] throws on a bad weight field with no handler around it, and the reader myOpen stays open. A try/catch that closes myOpen and rethrows keeps the existing exception behaviour, so callers see the same failure. The partly filled load is still left as it is, and I'll update the comment to say so. A test should check three things: after Cancel, FileFullPath equals its earlier value; after a load with a non-numeric weight throws, the file can be opened for writing again; and the dialog starts in Documents.